The embedded WebView2 browser control now raises its ItemChanged and NavigationCompleted events with an extra argument. The handlers in WebBrowserWebView2 still use the old signatures, so the project no longer compiles against the control. The handlers need to match the control's events again.

WebBrowserWebView2 handles two events from its webview2 field. ItemChanged is declared as (Url, Title), and its handler stores the cmbUrl text as a controller parameter. NavigationCompleted is declared as (sender, e), and its handler only reads e.IsSuccess. The control's events have probably gained a third parameter. ItemChanged now appears to pass a UserControl, and NavigationCompleted passes a content string. VB's Handles clause requires a compatible signature, and relaxed delegate conversion won't cover a handler that drops only some of the parameters the event supplies. So the build fails.

The fix is to add the new parameters to both handlers. This form keeps each handler's existing parameter names and leaves the bodies untouched. I won't use the new uc or content values yet. frmStandardTemplateF's NavigationCompleted handler needs the same change. Any other form that handles these events still needs a check. There is no real test beyond compiling, plus a quick check that URL updates and navigation still reach the controller.